The CSV label converters no longer build against the current CsvHelper package. That package's type-converter interface now passes the raw text together with the reader or writer row and member map data, not an options object. The converters need to compile and keep parsing the same labels into the same enum values.

Each of our converters implements CsvHelper's ITypeConverter through ConvertFromString(TypeConverterOptions, string) and ConvertToString(TypeConverterOptions, object). Probably the package was upgraded and the interface changed, so these methods no longer match. The new members take the text first, then an IReaderRow or IWriterRow, then MemberMapData. Those types live in the CsvHelper and CsvHelper.Configuration namespaces, so each file also needs those usings. The converters never used the options argument. In this file the switch on text stays, and ConvertToString still returns string.Empty. Only the signatures change.

I could wrap the old methods behind adapters, but that would add a layer with no benefit. Matching the interface directly is simpler. The sibling converters for region, age class and Karnofsky need the same edit. One of them delegates to its own single-argument ConvertFromString(text), and that overload can stay. Tests should call ConvertFromString with null row and member data. They should check that codes, names with spaces and unknown values still map as before, including the exception for an unknown region and the null result for an out-of-range percentage.